When the Arise category tree is fetched and a child level fails and is retried, the tree comes back with duplicates. Categories gathered during the failed attempt stay in the list, and the retry adds them a second time. Each category should appear exactly once, however many retries happened along the way, so that callers building on the tree don't see repeated entries.

Today the recursive GetCategoryTree adds each child straight into the caller's ariseProductCategories as it walks the level, and it recurses into non-leaf children with that same list. The comment in the catch block admits the problem. A failed level is queried again, up to 4 calls in all, but whatever was added during the failed attempt stays behind. In the test case, the Cars level fails all four of its calls. The exception then probably propagates up, the Toys level catches it and retries, and Dolls (plus anything else already collected) gets added twice. I fix this by having each attempt collect into a fresh local list and append it to the caller's list only after the whole level, including its recursive children, succeeds. A failed attempt then leaves nothing behind.

The top-level method runs the children in parallel through Multitask and shares one categories list across the workers. It gets the same treatment: each item gathers into its own list and adds it under a lock. That keeps a failing subtree from polluting the shared list and also avoids unsynchronised List.Add calls. The test should pin exactly this: top, toys, four busy replies, toys again, then cars. The result must be Cars, Dolls, Toys, Trucks, each once.